Three recording tests in the ScreenRecorder test suite each end with the same cleanup, copied out by hand. Each one opens the task store, removes the newest entry in the form's record list, closes the store and deletes the output folder. The copies have already drifted: some pass a local file path as the record's file, and one reads it from the list item. Any future fix to cleanup would have to be made in every copy. I want this cleanup written once and shared by all three tests, with the same effect on the store and on disk as today.

Each of these tests finishes a recording and then cleans up the same way. It reads listViewRecords from the form through TestSetup.Field and opens a TaskStore. It calls Remove with the first item's Text and a file string, closes the store, and deletes the folder recursively. The first two tests pass their own local file variable. The third passes Items[0].SubItems[1].Text. The first test has just asserted that SubItems[1].Text equals file, so the two forms agree there. I'm assuming the same holds in the second test. It doesn't assert this, but it probably records into the same newest slot.

I'll write a private static helper that takes the form and the folder. It looks up Items[0] and removes it from the store using the item's own Text and SubItems[1].Text, then deletes the folder. Reading the file from the list item lets the helper work without being handed the path. That is why I'm choosing the third test's version and not threading file through as a parameter. It keeps the signature small, and the item is the real source of truth for what sits in the store. The first test keeps its assertion on the file column, which still checks that the list and the recorded path match before cleanup runs. In the second test the local records variable existed only for cleanup, so it goes away.

Everything in the helper reads the newest item at index 0. That is only correct while each test produces exactly one new record at the top, which the tests already assume. It needs no new tests of its own. What matters is that the three existing tests still pass and leave no folder or store entry behind.